The multi-call control needs a way to be built with its connection, device signals, logger and a shared call state controller. Its ongoing-call count, hold state and swap events must come from that one shared state, so they never disagree with what the controller does.

MultiCallControl exposes OngoingCalls, HoldState and SwapRequest as get-only observables, and it has a callStateController field. A constructor is needed that takes the connection, the disconnect signal, the device signals, the CallStateController, the ICallState and a logger. It passes all of these to EasyCallControlBase, then keeps the controller and wires the three streams to callState.OngoingCalls, callState.HoldState and callState.SwapEvents. This avoids giving the class its own subjects, which could drift from the controller's state. CallState derives every stream from one BehaviorSubject, and all but InternalState use DistinctUntilChanged. SwapEvents skips the initial toggle value, so subscribers do not see a swap at construction.

The base constructor signature still needs checking, and so do the call sites that create MultiCallControl. Tests should pin that the exposed streams reflect TransitionTo changes, emit only on change, and that SwapRequest fires once per toggle and not at start.